Replacing a recipe item by index, whether through the typed indexer or the non-generic IList one, changes only the ordered list, so name lookups keep returning the old item and never find the new one. Removing by a name that differs only in letter case can also drop the name entry but leave the item in the list. The list and the name lookup should always agree. The recipe element collection has the same indexer problem.

Today the typed indexer setter writes straight into _collectionList. The object-typed IList indexer casts and does the same. Neither touches _collectionDictionary, so after a replacement the old name still maps to the removed item and the new item cannot be found by name. Remove(string) looks up the list index with an exact == on Name but removes from the dictionary by itemName. The dictionary probably compares names case-insensitively, so a name that differs only in case can leave the two out of step. I will make the list lookup compare with InvariantCultureIgnoreCase.

I want one place that keeps both structures in sync, so the IList setter will delegate to the typed indexer rather than repeating the logic. The typed setter rejects a null value and throws if the new name is null or empty, or if it already belongs to a different item. Replacing an item with one of the same name, or with itself, still works. All checks run before anything changes. Only then does it remove the old name, write the slot and call AddItemToDictionary. The recipe element collection gets the same treatment. Tests should check that a lookup by the new name works after a replacement and that the old name is gone. They should check that a duplicate name throws and leaves the collection unchanged, and that Remove with different casing clears both the list and the lookup.